The "assign task" button on a mail or appointment does not assign anything. It creates a task marked in progress, saves it and never opens it, so there is no way to pick an assignee and send the assignment. Both task and meeting creation also always clean the source mail, whatever the inbox cleaner options say about archiving mail when a task is created or time is scheduled. The assign variant should produce a real task assignment that opens for the user to complete and send. The source mail should be archived only when the matching option is on and an archive folder is chosen.

Today `CreateTask` takes an `assignToSelf` flag. When it is set, the task's `Status` becomes `olTaskInProgress`, the task is saved, and the `Display(false)` call is skipped. Only the non-assigned variant opens the task. After saving, `InvokeCleanCallback` runs unconditionally. `CreateAppointment` ends the same way. So whenever a caller passes a callback, the source mail is cleaned every time, and the user's archiving choices are ignored.

The assign-to-self reading does not match what the button promises. Someone who presses "assign task" wants to hand the work to someone else. That needs Outlook's own assignment: calling `Assign()` on the task turns it into an assignment item that can carry recipients and be sent. The user then has to see it, so the task must always be displayed, assigned or not. I will rename the parameter to `assign` so the intent is plain. The UI handler's comment about the "assign-to-self variant" also needs updating; it still derives the flag from a tag containing "AssignTask". I could keep setting the in-progress status alongside `Assign()`, but that would mix two meanings. The task's state is better left to the assignment flow.

For cleaning, the decision belongs in `InvokeCleanCallback`, because both creators already funnel through it. I will give it an `archive` argument. `CreateTask` passes `GlobalSettings.InboxCleanerOptions.ArchiveEmailWhenCreatingTask` and `CreateAppointment` passes `ArchiveEmailWhenShedulingTime`; I will keep that spelling. The helper returns early when the flag is off. It also returns early when `ArchiveRootFolderEntryID` is null or has an empty `FolderEntryId`, since there is nowhere to archive to. The existing null checks on the callback and its function stay as they are, as does the lookup of the mail by id and store id when the source item is not a `MailItem`. Checking the folder here, rather than trusting each caller, keeps a half-configured setup from doing anything surprising. The doc comments on both creators should say "archives if the settings say so" rather than "cleans".

Edge cases follow from this. A task made from an appointment goes through the same gate, but only a mail is cleaned. One setting must not trigger the other action: the task option alone must leave a scheduled meeting's mail in place. When no archive folder is configured, nothing moves even if both options are on. Each caller of `CreateTask` passes the boolean positionally, so the meaning changes without a compile error. I will review the other call sites, including the context-menu path, to be sure they now mean "assign".

Tests should cover the assignment test first. It should check that the mail's task is not delegated while the assigned task has gone through assignment and now reports a different delegation state than a plain task. It should also check that both tasks are displayed. The context-menu assign test should check the delegation state rather than the status. A new test should use the archive helper with only `ArchiveEmailWhenCreatingTask` on. Creating a meeting from M1 should leave it in the Inbox. Creating a task from it afterwards should move it under the archive folder.